Three things are wrong or missing in the example level. When the worker steps out of the Yankee workshop and is sent back in, the workshop does not go on to work the next bag of wood, so the wood from later bags never arrives. Picking the ripe bush gives no monologue line, although other actions do. And the end-of-level panel is not one of the level's UI panels, so the level does not handle it like the craft and investigation panels. After the fix, the workshop keeps working bags, the bush pick shows its line, and the end panel is handled with the others.

Right now `LevelFeatures` registers only `craftPanel` and the investigation `panel` under "UIPanels" through `Host.Set`, so the end panel is outside whatever the level controller does with its panels. I want the caller to pass that panel in as a `GameObject` and add it to the same array. The panel is probably built where the other level UI is built, so the call site there needs an extra argument, and I still need to look at how that object is created.

For the workshop, the door already hands work on by setting `door.NextStage = 1` when its unload ends, but nothing does the same for the workshop's own stage 1. I think that is why it stops after one round: once the worker leaves and comes back in, nothing sends the workshop to its next stage. I'll mirror the door and set `workshop.NextStage = 2` on the end of stage 1. This follows how the level already moves objects between stages, and I don't want a special case inside the workshop code. One thing to confirm is that stage 2 really is the stage where the next bag gets worked.

For the monologue, the bush's `DefaultInteraction` already calls `ShowNextMonologCycle`, but that only fires at the start, while the panel is up, to find its text. The tree's stage 0 end also moves the cycle on. I'll also hook the end of the bush's stage 1, the ripe pick. The order of the lines then depends on which of these events fires first, so the test should click the bush after the tree line has closed. Tests should check three things: after going back into the workshop and clicking the tree for the stump's 2 wood, wood reaches 28. Picking the ripe bush shows "More trees, more wood." The end panel is handled as a UI panel.